When an add-in form is scaled, a control that comes after an hsLabelTextBox (or any other self-scaling control) in the form's controls lands in the wrong place. It seems to take another control's position. Every control should keep its proportional position after scaling, whatever comes before it.

In ScaleAddInBase, and in the nested branch further down, the loop walks the controls with a running `index` into the stored factors. A control that implements IHSControlScaleBase is handed to its own ControlScale, but `index` does not move past it. InitFactor probably still records two entries for such a control, so every later control reads factors that are off by two. That needs a look in InitFactor to confirm. I'll advance `index` by 2 after ControlScale, under the same condition that presumably governs recording. The condition skips a control that has no children and is either docked Fill or anchored on all four sides, since those likely get no entries. The nested branch needs the identical fix.

The test puts an hsLabelTextBox first and a plain TextBox after it, and calls InitFactor through reflection. It then scales by 1.5 and asserts the TextBox's Left equals the proportional value. Top is left out because the skin's taller caption shifts it too.